The format selection page no longer builds against the current MovieStudio profile and Portal libraries: the media format subtype values and the portal login parameters now have different names, and the short name MediaFormat is ambiguous between the app's own format entries and the interop profile type. Separately, the star shown next to each format in the list does nothing when clicked, so users cannot mark or unmark a format as a favourite. Both should be fixed: the page should compile again, and clicking the star should toggle that format's favourite state.

The page imports both VideoConverter.Classes and MovieStudio.Interop.Profile, and each declares a MediaFormat. Unqualified uses therefore mean different things in different places. SelectCurrentProfile and the selection fallback read AppInfo.Instance.MsbObject.Format, which is the interop profile object. The loop over availableFormats and the format list entries are the app's own class. To settle this I will alias MediaFormat to VideoConverter.Classes.MediaFormat, since that is the type the list and its handlers work with. I will spell out MovieStudio.Interop.Profile.MediaFormat in full wherever the interop object is meant: the two local variables and the IsSameCategory parameter. Another file aliases MediaFormat the other way, to the interop type, which is fine because each alias is local to its file.

IsSameCategory compares against subtype names that no longer exist, such as msmFormatSubTypeConvert and msmFormatSubTypeDVD. I will switch to the SUBTYPE_MEDIA_FORMAT_* names and keep the mapping identical to the one in the Categories switch, apart from its msb_None case. Convert, Upload, Devices, Gaming and AudioConvert each map to one subtype. DVD_BluRay accepts both SUBTYPE_MEDIA_FORMAT_DVD and SUBTYPE_MEDIA_FORMAT_BLU_RAY. Upload corresponds to SUBTYPE_MEDIA_FORMAT_ONLINE_UPLOAD and Devices to SUBTYPE_MEDIA_FORMAT_DEVICE, matching what the switch returns.

Category is a nested type of Categories. A plain using directive needs a namespace, so I will change it to using static VideoConverter.Enumerations.Categories. That lets Category.msb_* resolve without qualification. The Ash_Inet2.Interop import is probably no longer used here and may add its own name clashes, so I will drop it. I still need to check that nothing else in the file relies on it.

The YouTube and Dailymotion login helpers pass Portal.Types.Param values that have also been renamed. PP_OAUTH_SCOPE becomes OAUTH_USER_SCOPE, PP_CLIENT_ID becomes OAUTH_CLIENT_ID, and PP_CLIENT_SECRET becomes OAUTH_CLIENT_SECRET. PP_CALLBACK_URI becomes OREDIRECT_URL, which is an unclear spelling but is the name the Param enum exposes, so I will use it as is. The GlobalDefines values and the Login(IntPtr.Zero) calls do not change.

For the favourite star, the button's own toggle does nothing, and its visual state follows the entry's Favorite through a binding. The simplest fix is a click handler in the code-behind. It takes the sender's DataContext as the app's MediaFormat and inverts Favorite, and the star then updates through the binding. I prefer this to giving the star a two-way bound toggle, because two-way binding plus a handler could flip the value twice. I could also go through a command on a view model, but the page has none for list rows. The handler only works if the XAML template wires the star's Click to it. It also relies on Favorite raising a change notification, which I still need to confirm in the MediaFormat class.

A test should cover three things. First, one click on the star flips Favorite exactly once, and a second click restores it. Second, clicking the star does not change which format is selected in FormatListView; this is worth checking because the click may bubble into the list selection. Third, IsSameCategory returns true for every Category and subtype pair the Categories switch maps together other than msb_None, including both DVD and Blu-ray for msb_DVD_BluRay, and false for mismatched pairs. A smoke run of both portal logins would confirm the renamed parameters are accepted.